In StartPlay on EnvironmentBot, the local random value is named "anger". It has nothing to do with anger: it is a dice roll that picks whether the bot carries a tray, leaves, or wanders. Readers get misled about what the logic does, so the name should say what the value is.

StartPlay draws Random.Range(0, 101) into a local called anger. It compares it against 90, draws again into the same variable, and compares against 50 in two places to choose between leaving, tray setup and wandering. Nothing in this logic treats the value as a mood. It is a percentage roll, and the comment above it already talks about "roll again". The misleading name is the whole problem. Renaming to roll makes the thresholds read as probabilities, which is what the comments describe.

The change has to be a pure rename. The same draws, the same thresholds of 90 and 50, the reroll into the same variable, and the same order of checks all stay as they are, so the spawn behaviour does not change. The variable is local to StartPlay, so no other code depends on the name. Every use inside the method has to be renamed together so none is left behind. No new test is needed beyond confirming that it compiles and that the bots behave the same.